The 项目 tab of the ribbon only has a 帮助 group with a 主页 button. There is no way to open the user management screen from the designer, so project authors cannot add, edit or delete users, groups and roles, or capture fingerprints. They need an entry point to it on the 项目 tab.

In RibbonCreateor, the 项目 tab is built with just one group, 帮助, which holds the 主页 button wired to btnHomePage_Click. The 项目 region that should hold that tab's handlers is empty. frmUsers exists and is being filled in to list users, groups and roles with add, edit and delete. Nothing in the ribbon opens it, though, so it can't be reached. I'll add a 用户 group on tabProject with a 用户管理 button, built with the same AddGroup/AddButton helpers as the rest of the ribbon. Its handler, btnUsers_Click, goes in the 项目 region. It creates frmUsers inside a Using block and shows it modally, owned by MainForm.Instance, so the form is disposed afterwards and sits over the main window.

I don't need anything to run after the dialog closes. frmUsers reloads the user list itself in FormClosed. A test should open 项目 → 用户管理, check that a frmUsers window appears modally over the main form, close it with the close button, and confirm that control comes back to the main window.